The data removal form in Teldevex.Heureka.DomainLayer.Inventory.DataRemoval.UI does not reliably reach the global MultiLang translation lookup when it builds its user messages. Those messages are "No area selected", the permanent-delete confirmation and "Removal completed!". With the wider namespace rework under way, an unqualified MultiLang is probably picked up as something else, or is ambiguous, and the form stops compiling. The form must keep showing the same localized text, with the same string IDs, no matter what names enclosing or imported namespaces bring in.

Today the form looks up its user messages through MultiLang.ml.ml_string, using IDs 117, 116, 107 and 114. The C# compiler resolves the leading MultiLang by searching outward from Teldevex.Heureka.DomainLayer.Inventory.DataRemoval.UI, then through the imported namespaces, before it reaches the global namespace. The surrounding work touches the database layer, for example the move from DBType.NONE to DbProvider.Unknown and a new Teldevex.Heureka.BaseLayer.Database.Common import elsewhere. That probably adds or exposes another MultiLang somewhere on that path, so the unqualified name no longer binds to the global translation class, or it becomes ambiguous.

I could rename the clashing symbol or add a using alias. A rename reaches into code I don't own here. An alias adds a second name for readers to track. Prefixing each call with global:: binds it directly to the root MultiLang and keeps the call sites readable. The IDs and fallback texts stay exactly as they are. So do the surrounding logic, the "Information" caption on the completion box, and the No-as-default confirmation.

The sibling removal form in the same namespace and the inventory import form's progress caption (ID 118) need the same qualification. I still need to search the project for any other unqualified MultiLang.ml uses. The check that matters is that everything compiles. A manual run should also confirm each dialog still shows its translated text: the empty-selection warning, the confirmation listing the area descriptions, and the completion notice.